When a player is moved to a spawn point, the facing is not applied the same way to both of the player's direction-related components. One gets the angle through its own setter, while the vehicle-side component gets a LookAt call with a bare whole-number angle. The begin and end calls that wrap the move also go to the wrong shared object. Respawns should turn both components to the same facing and report to the right shared object, with the begin and end calls still paired. This should hold in every respawn routine, so players are not left facing the wrong way.

Right now ALRANOR_e4e89bbe… opens with a call on ALRANOR_2fa4c685… passing 0. It then sets the transform position and clears a flag. It hands the angle, cut to a whole number by parseInt, to ALRANOR_e251b3e9… on the ALRANOR_3ee1b133… component, and then calls LookAt with that same integer on the ALRANOR_82b9bd62… component. After that it syncs the Rigidbody, zeroes its velocity, and closes with the matching call on ALRANOR_2fa4c685…. Two other respawn methods, in ALRANOR_9170ebab… and ALRANOR_f706ccf1…, follow the same pattern.

I think two things are wrong. The bracket pair probably belongs on ALRANOR_6fdf1066…, the object the rest of the move is meant to coordinate with. And LookAt with an integer is probably not a real "face this heading" operation for the second component. The first component already takes the angle through ALRANOR_e251b3e9…, so the clean fix is to call that same method on the second component. I'd rather not turn the angle into a look target for LookAt, because that would add math and give a second way of expressing facing. I still need to check that the method exists on ALRANOR_82b9bd62… with an int parameter.

The opening and closing calls have to move together. If only one moves, the begin lands on one object and the end on another, which breaks the pairing the comments insist on. Their order and the 0 argument stay as they are. The parseInt truncation also stays, so a fractional angle loses its fraction exactly as it does now, and both components get the same truncated value. The velocity reset and the Rigidbody sync keep their place between the two bracket calls. The same edits go into the other two respawn methods, where the unrelated field assignments mixed in around these calls stay as they are. Any other respawn or teleport routine probably still needs a look for the same calls.

A test should move a player with a fractional angle and then check three things. Both components should report the same whole-number heading. ALRANOR_6fdf1066… should receive the begin and end calls in order, each with 0, and ALRANOR_2fa4c685… should receive neither. The transform and the Rigidbody should sit at the new position with zero velocity.